The end-to-end round tests do not play the game. They dispatch the events that eggs, checkpoint gates and the end chunk's landing are meant to raise themselves. A broken trigger, a catch zone the bird never reaches, or a gate that never reports would all still pass. I want these tests to fly a real round and see the results come from the game objects: the first level's rings carry the bird, baskets fill the power bar, the checkpoints are passed, and the landing saves three stars and unlocks the next level. Without this, the tests don't show that a round can actually be played.

Right now ARoundWithEggsACheckpointACrashAndALandingSavesTwoStarsAndUnlocksTheNextLevel starts level 4 with three birds and launches the red one. It then dispatches two EggCollected events of 150 each and two ActivateCheckPoint events. It waits for the bird to fall and crash, dispatches FlierLanded itself, and checks that two stars and a high score of 300 were saved. The UsePower helper works the same way: it dispatches an EggCollected worth PowerCap and then waits up to 300 frames for the power button. A later test teleports the bird past z 2000 and dispatches ActivateCheckPoint for it. Each of these tests asserts that the store reacts to events, and none asserts that anything in the scene raises them.

For the events to come from the scene, the fixture world has to produce them. The flier has only a SphereCollider, so I'm giving it a kinematic Rigidbody; trigger callbacks then have a body to fire on. The basket's catch zone grows from 5 to 50, and the basket gets an activation distance, an in/out speed and a speed decay, so a bird flying past actually catches it. Level 1 gets its own onboarding catalogue with a boost ring across each pathway and checkpoint chunk, which keeps the bird aloft to the end. That is also why the round test moves to level 1 with a single red bird: with the rings it should land without crashing, so three stars is the expected result instead of two.

I could keep the dispatches and add separate tests for the triggers. But the point is that one real flight works from launch to result, and a chain of isolated checks would still miss wiring between them. So the new test launches and waits for EggPoints above zero within 900 frames. It expects the power bar to be at PowerCap at that point. It then waits up to 3000 frames for GameState.Result and expects the current checkpoint to be (0, 0, 4000), the second gate. A registered observer confirms that a ShowResultEvent with Landed set was sent, so the landing came from the end chunk and not from the test. The save assertions stay: three stars on level 1, the high score equal to whatever EggPoints ended at (no longer a fixed 300), level 2 present, host stars up by three, the JSON file written and readable. At the end the test gives back three stars to the host.

UsePower drops its dispatch and just waits up to 1500 frames for the button, since a basket has to be reached in flight. The checkpoint test moves the bird to z 2250, through the gate, and runs three frames before jumping ahead. The gate's trigger should register the pass.

The power-drain test needs a change too. During the drain the bird keeps flying, and a basket caught then refills half its eggs, so PowerLevel may never reach zero. Waiting for zero and asserting equality with zero would be flaky. I'll assert only that the level drops below PowerCap within 300 frames, and keep the onboarding-count and unpaused checks.

The old round test also covered a crash, life loss and respawn at the checkpoint. This round no longer exercises that, so I still need to check whether another test covers the crash path. If none does, the coverage should move there and not be lost.